Pets and god-protect guardians whose owner has no guild (guildId 0) are treated as friendly to any unit that also has no guild. Guildless players' summons should not count as allies through the guild check. Hero targets already work this way.

Today the friendliness check for a Pet target returns true when the PetData owner exists and either the owner's guildId equals self.guildId, or self.IsTeammates or self.IsSquadMember holds. The GodProtect branch is the same, using GodProtectData.Owner. Neither branch requires a positive guild id, so two guildless sides (both 0) compare equal and the summon counts as friendly. The old comment says so. The hero rule is the one I want to match.

The smallest fix is to add a self.guildId > 0 guard before the owner guild comparison in both branches. I keep the teammate and squad checks as they are, so guildless teammates still treat each other's pets as friends. Guarding self alone is enough, because equality with a positive id means the owner's id is positive too. I also replace the comment with one describing the new rule. Tests should cover these cases: a pet or guardian with owner guild 0 versus self guild 0 is not friendly unless teammate or squad; the same positive guild is friendly; different guilds are not; and a null owner is still not friendly.